Calling IsPropertyChanged or HasDataChanged on a Comisionista entity that has never had AcceptChanges run throws a NullReferenceException. A freshly created entity should instead report itself as changed, so that save logic treats new records as needing persistence rather than crashing.

Right now IsPropertyChanged(ComisionistaColumn) and HasDataChanged both compare entityData fields against _originalData. The comment in IsPropertyChanged warns that AcceptChanges must run first. Before that, _originalData is null, and the first comparison dereferences it and throws. A new entity that has never been accepted has no baseline to compare against. In that case every field is effectively new, so answering "changed" is the meaningful result. I'm guarding both methods with an early return of true when _originalData is null, and I'm rewording the comment to match. The other entity classes in the model need the same guard so they all behave alike.

Another option would be to snapshot in the constructor. That would make a new entity look unchanged, which is wrong for save decisions. The per-column switch keeps its existing behavior once a snapshot exists. Tests should check that a new entity returns true from both methods for any column, including one with no case in the switch. They should also check that after AcceptChanges an unmodified entity returns false, and that changing one field, such as ImporteComision, returns true.